The inventory tooltip for skill implanting puts its words in the wrong places. The skill type shows where the skill group name should be, the group name sits after "Lv." where the level belongs, and the level ends up where the target slot is named. Players should read a correct sentence: group name, then "Lv." with the level, then the skill type text.

In the tooltip code, the string.Format call uses the template "{0}\n{1} Lv.{2}를 {3}에 이식한다..." but passes its arguments as tempString, skillTypeText, groupText, skillData.m_LEVEL. So {1} gets the skill type, {2} gets the group text and {3} gets the level, and the Korean sentence comes out garbled. The comment above it describes the same wrong order, with group text at placeholder 2 and level at 3.

The template is right as it stands: group name, then "Lv." and the level, then where it gets implanted. So I reorder the arguments to tempString, groupText, skillData.m_LEVEL, skillTypeText rather than touch the localized format string. I also fix the comment so it matches. The groupText lookup with the "SD{0:00000}" key stays as it is. A check should confirm that the rendered tooltip shows the group name first, the level right after "Lv.", and the skill type text before "에 이식한다".